The synchronous asset-loading helpers in the contents loader release their Addressables handle as soon as they have the result. This means the returned asset can be unloaded while callers still use it. Assets loaded this way should stay loaded for the life of the application, and repeated loads of the same address should not pile up extra references.

Right now both synchronous load paths call Addressables.LoadAssetAsync, block on WaitForCompletion, and then immediately call Addressables.Release on the handle. The old comment even admits it: the object is still referenced by the caller, but nothing holds the load. Once the reference count drops, Addressables is free to unload the asset or its bundle under the caller. Returning a handle to callers would change the public signature for every user. So I'll keep the handles inside the class, in a static dictionary keyed by address.

The first handle per address is stored via TryAdd. If the address is already present, TryAdd fails and I release the new handle, so the count stays at one per address and doesn't grow with each call. Both methods need the same treatment.

Nothing ever clears the dictionary, which is intentional: lifetime is the whole application. Concurrent access isn't guarded; these are probably called from the main thread, but that needs a look. Different T for the same address would share one entry, which is probably fine since the underlying asset is the same.

A test should pin down two things. First, the asset stays valid after the call returns. Second, calling twice for one address leaves exactly one held handle.